In ComicStrip, the helper that shows or hides the three page-indicator objects has a vague name (`ControlObj`) and a vague parameter (`control`). Readers can't tell what it toggles without opening it. Give it a name that says it controls page-dot visibility, with no change in behaviour.

Right now `ControlObj(bool control)` calls SetActive on the game objects of PageNo1, PageNo2 and PageNo3. It is called with true in Start and on the step back, and with false when the page reaches 2 and the close button is shown. The name says nothing about what it controls, so every call site reads as a mystery toggle. I'm renaming it to `SetPageDotsActive` and the parameter to `active`, which matches Unity's own SetActive wording. I'm not splitting it into separate show and hide methods, because the single boolean maps directly onto SetActive and that would only add code.

This is a pure rename. The method is private, so the only callers to update are the three in this class. The page logic, the animator's "Page" integer and the close-button toggling stay exactly as they are. A test could check that the three indicators are active at start, inactive once page 2 shows the close button, and active again after going back.